The enemy script is harder to read than it should be. Its boolean checks compare fields such as triggered, hasRendered and hasShot against a local variable that always holds true. The drop logic copies dropMode into a throwaway object before comparing it. Anyone reading the code has to trace these locals to learn that they add nothing. I want the movement, animation, firing and drop conditions to read plainly, with gameplay unchanged. Several other gameplay scripts have the same kind of pointless local, and they should be tidied in the same pass.

Update, AnimateWalk and Fire each declare a local isTrigger set to true. They then write conditions like triggered == isTrigger or hasShot == isTrigger. Comparing a bool to a constant true is the same as testing the bool itself, so these locals only hide intent. The enemy's gates become "if (triggered && !(distance <= minDistance))", "if (hasRendered)", "if (hasShot)" and "while (triggered && distance > minDistance)". The death branch assigns dropMode to an object named _switch1 and passes that to RuntimeServices.EqualityOperator for the 1 and 2 cases. Passing dropMode straight in boxes it the same way the assignment did, so the comparison result does not change.

Rewriting the drop branch as a typed switch or a plain == would also be tidier. It would, however, depend on dropMode's declared type and on how EqualityOperator compares mixed types, and I don't want to check those as part of a readability pass. So I keep the EqualityOperator calls and only drop the temporary. I leave the surrounding logic alone: the 0.05 step, the distance threshold of 7 that sets triggered, and the coroutine starts. The existing comments stay in place and still sit next to the lines they describe.

The same pattern appears elsewhere, and I clean it the same way. Finish and Door01 use isTrigger. SmoothLookAt holds zero in rotateZ and rotateX. CamaraBobbing stores posY only to assign it once. Bullet aliases other as hit. The path script keeps Transform locals from Instantiate that are never read. Because every edit is meant to keep behavior, a check should pin down the following. An enemy drops ammo when dropMode is 1 and a healthpack when it is 2. It advances only while triggered and outside minDistance. The walk animation and firing still start only when hasRendered and hasShot allow.